Two small engine bugs need fixing. First, the shadow warning waits for Jump or Start, but the button-press state reports every listed name whenever either button goes down, and twice when both do. It should report only the button that actually went down. Second, a state pushed and then popped before the next Process should never be entered or exited. The state below it should keep running.

The button-press state loops over its `_buttons` names without ever comparing a name to a button. For each name it adds that name if `JumpButtonDown` is true, and again if `StartButtonDown` is true. So pressing Space with "Jump" and "Start" listed reports both names. I will tie each check to its name: "Jump" is added only when the jump button went down, and "Start" only when start did. Unknown names then never match, which seems right since Jump and Start are the only buttons the game reads here.

In the state machine, `Pop` calls `Exit` on whatever it removes and clears `_currentState`. That is wrong for a state that was pushed but not yet processed. When `_hasNewState` is set and the popped state is not `_currentState`, I will return early with no Exit. `_hasNewState` then stays true only if a different state is still pending on top.

The engine tests should pin both behaviours. The test log needs to include the reported names so it can assert on them. Pushing D and popping it before `Process` must leave the log unchanged. Pressing Space with Jump and Start listed must log exactly one entry, for Jump.